The static canvas prefab is built as a bare root that carries only the CUIStaticCanvas component. Its black fade layer, its now-loading canvas group and its gold list panel are missing. Whenever a screen fades or shows the loading state, it reaches for parts that do not exist. The prefab should also sit above the scenes' canvases, so its fade layers actually cover the screen while they show. The gold list should be present but start hidden, since it opens itself. This matters so that moving from Startup to Title, and on from there, runs with nothing missing.

At present CommonPrefabs registers "Prefabs/Base/StaticCanvas" with only the CUIStaticCanvas type and no build step. The generic filling probably creates some children for its serialized fields. It does not make them full-screen layers, it does not give the root a Canvas with a sorting order above the scenes, and it does not keep the gold list closed. I want the fade layers, m_blackLayer and m_NowLoadingCanvasGroup, to be real images stretched over the whole canvas, each carrying a CanvasGroup for its alpha.

I'll give the prefab a build lambda, as the login bonus entry already has. It adds a Canvas with sortingOrder 100 and sets the two groups through a small helper, Cover. Cover adds an Image and sets anchors 0..1 with a zero sizeDelta, so the image fills its parent, then returns a new CanvasGroup on it. I set the fields explicitly instead of relying on Blanks' defaults, because the defaults would not size anything. GoldPanel gets a ShopGoldListPanel under the root that starts inactive, because OpenList shows it itself. If it were active it would sit over the title. The fields are assigned in the build step, so the filling should find them already set and leave them alone. I still need to check that Fill skips references that are already filled.

A test should run Startup to Title and check three things: no exceptions are logged, the static canvas's black layer and loading group are present, and the gold panel is inactive. The host tests are already moving toward a "nothing missing" check on exceptions, which fits this well.